When a new task is added, it goes into a different table from the one the task grid shows. So it probably does not appear in the list, and later delete or open actions cannot find it by its Id. Separately, tasks loaded into the grid through the other insert path lose their state flag and vituperative result. New tasks should appear in the grid with all fields filled.

The new-item routine builds a TaskDataSet.TaskRow from taskDataSet.Task and adds it there. The comment says the row should also go into the UI table. The other path, around line 534, uses avatarTasksDataSet.Task, which is probably what the grid is bound to. That mismatch is the likely bug. The row lands in a table the grid does not show, and listItem.Id is then set from that row's Id. The comment in the other path says delete and open match unsaved items by this Id, so an Id from the wrong table would not match any grid row. The fix is to build the row as an AvatarTasksDataSet.TaskRow from avatarTasksDataSet.Task and add it to that same table. Then the Id comes from the table the grid uses. I need to check whether taskDataSet is still used anywhere else or can go.

While comparing the two paths, I see the new-item routine copies VituperativeResult. The path around line 534 copies neither that nor TaskStateFlag from listItem.TaskRow, so both paths should copy the same fields. If VituperativeResult or TaskStateFlag can be null in the source row, plain assignment may throw, so I should check. A test should add a new task and check three things: it appears in the grid's table, its list item Id matches that row, and both fields survive on the other path.